The signature-block helpers are named as if they insert the national title and motto with the issuing unit. In practice they build the closing block: recipients on the left, the signer's position and name on the right. The method names, parameter names, size arguments and doc comments all use the wrong vocabulary, which misleads callers and anyone maintaining the code. Rename them so the public entry points read as what they are, with `InsertSignatureTable` and `ApplySignerFromList` as the names callers use. Their behaviour, argument order and default sizes must not change.

Today `InsertFormalTitle` takes `donVi`, `quocHieu` and `tieuNgu` plus sizes `fQuocHieu`, `fTieuNgu`, `fDonVi` and `fPhu`, and falls back to 14, 14, 12 and 11 when a size is zero or less. It builds a one-row, two-column table. The left cell gets a string-table prefix followed by the trimmed `donVi`, or a fallback string when that is empty, and the first paragraph is set to `fDonVi`, bold and italic. The right cell gets `quocHieu` and `tieuNgu`, joined by another string-table separator, centred and bold. The last non-empty paragraph takes `fTieuNgu` and the earlier non-empty ones take `fQuocHieu`. `ApplyHeaderFromList` fills those values from the configured item and group. If the cursor is in a table, it writes into that cell instead, with 5.4pt side padding, and puts a status-bar message built from `tieuNgu`.

None of that is wrong functionally. The problem is that the content is a signature block, not a document header. The left column is the recipients list ("nơi nhận"), and the right column is the position ("chức vụ") and the signer ("người ký"). Anyone reading `quocHieu`/`tieuNgu` expects the national title and motto and will reason about the code wrongly, and the doc comments repeat the mistake.

I'll rename the two methods to `InsertSignatureTable` and `ApplySignerFromList`. The parameters and locals become `noiNhan`, `chucVu`, `nguoiKy`, with sizes `fNoiNhan`, `fChucVu` and `fNguoiKy`, and both summaries get rewritten. I considered keeping the old names as thin forwarding wrappers or marking them obsolete. But the mislabelled names are exactly what I want gone, and a wrapper would keep them searchable and callable. Callers should probably be updated directly. I'll search the solution for every use of the old names before deciding this is safe.

Parameter order, defaults and the zero-or-less fallback rule stay identical, so positional calls behave the same after the rename. The one edge case is named-argument calls such as `fQuocHieu: 15f`, which stop compiling. The search has to cover those too, not just the method names. The mapping from configuration also stays as it is: `item.Category` still feeds the position text, `item.Group` the signer, `item.Weight` and `item.Priority` their sizes, and `group.Description`, `PrimarySize` and `SecondarySize` the left column. I'm only renaming the meaning, not rewiring fields. The later method that formats the selected range from group sizes has its own `fDonVi` local, and I'll rename it to `fNoiNhan` too for consistency. Its own name and behaviour stay as they are.

The string-table calls (`pm`, `pM`, `Cv`, `pN`, `pn`, `pO`, `po`, `eT`) are left untouched. Their keys are opaque, and this change is about naming, not the text inserted. Whether any of those default strings still read like header content is a separate question that probably deserves its own look.

In the test project, `FormalTitleKeepsItsConfiguredSizes` calls the old method with positional arguments and sizes 15, 16, 10 and 9. It only needs the call site switched to `InsertSignatureTable`. It should keep asserting that the left cell's first paragraph comes out at 10, and that the right cell's paragraphs carry the position and signer sizes passed in. That pins down that the rename preserved argument order. Renaming the test method itself to match is optional polish.